On the payment increase form, the grid's editability sticks at whatever state it was last given. If a user without edit rights opens a saved order and then starts a new one, the new order's grid stays read-only. If they load a saved draft into the form, the grid stays editable. New orders should always be editable. Loaded existing orders should respect the PaymentIncrease edit permission.

Right now the setup method sets gridView1.OptionsBehavior.Editable only when the order has an Id greater than zero, copying Com.Limit.PaymentIncrease.Edit.Edited. There is no else branch, so a fresh order (Id not above zero) inherits the previous state. The draft-loading path calls SetDefault and then paymentIncreaseInfo.copyTo(_Increase.Order). SetDefault probably goes through that same setup while the order is still new, so the grid ends up editable even though the loaded order may have an Id.

I'll add an explicit else that sets Editable to true. After the copyTo in the load path, I'll reapply the permission. That load-path line sets it unconditionally, on the assumption that a loaded order is an existing one; I should check that this holds. The sibling forms for payment recrease, gathering increase and recrease, expense, capital and income orders have the same shape and need the same pair of fixes. A test should cover three cases for a user without edit rights: a new order after viewing a saved one is editable, a loaded existing order is read-only, and the user with rights can always edit.